Model collection fields such as a ReferenceEditRecordRow's cells start out null until something assigns them. Code that reads or enumerates these collections on a freshly built object can then hit a null. Every such child collection should read as an empty sequence from construction onward, never null.

Right now `_cells` on ReferenceEditRecordRow is declared with no initializer, so it is null until the first cell is added or the sequence is set. The static `_cellsGetter` and `_cellsSetter` read and write that field directly, so anything going through the collection metadata on a new row probably gets null back. The same pattern shows up across many widget and model classes: `_childWidgets`, `_branches`, `_rows`, `_metadata` and others. One place even has a comment saying the field "stays null until the first child is added." A few fields, such as `_extendedProperties`, already start as `Collections.EmptySequence`.

I'd rather initialize every such field with `Collections.EmptySequence<T>()` at declaration than add null checks at each getter or caller. That matches the existing convention and keeps the fix local to each class. That stale "stays null" comment needs updating. Any code that checks for null to mean "never populated" still needs a look. A test should construct a ReferenceEditRecordRow and confirm that Cells, read both directly and through the getter, is non-null and empty.